The consist viewer form still speaks of train direction as Up and Down, while the rest of the game now uses Left and Right for a consist's direction. The vertical names don't fit a horizontal drawing; the code even needs a note that Up means "down on screen". The form should use Left and Right wherever it picks the picture box, scroll window and arrow, anchors the bitmap, and numbers vehicles. What the user sees must not change: a left-facing train draws in the left box, a right-facing one in the right box, with the same numbering.

Today the form branches on the vehicle Direction in several places. The ConsistPictureBox property returns leftConsistPictureBox for Down and rightConsistPictureBox otherwise. The scroll window setup hides leftScrollWindow when the direction is Up. The redraw path calls PerformLayout on the left window for Down, and for Up it resets the scroll range and re-adds the box so it sits at the right edge. SetArrows shows leftArrow for Down. The Shown handler pushes rightScrollWindow's HorizontalScroll to Maximum for Up. Vehicle numbering reverses when ReferenceDirection is Down, so with 5 cars index 0 shows as 5. Down always means the left side of the screen and Up the right, which is why one comment has to explain that Up means "down on screen".

Other code now refers to the vehicle direction as Left and Right, and another consist form moves from Backward/Forward to Left/Right too. This form has to follow or it won't build. I'm doing a direct one-to-one rename, Down to Left and Up to Right. I considered keeping the old names through a small mapping helper, but that keeps the confusing vocabulary alive and adds a place where the mapping could drift. A plain rename keeps every branch's meaning as it is. The picture box test already has an else branch, so any value other than the one tested still lands in the same box as before. I'll update the doc comments and the scroll comment so they no longer mention Up and Down.

The rename doesn't change which box, arrow or scroll window is used, and it doesn't change the reversed numbering. The double assignment of HorizontalScroll.Value to Maximum in the Shown handler stays as it is. Callers that build a direction from a track's SpawnDirection are a different matter. They decide which value reaches this form, so they need a look to confirm each spawn side still produces the intended Left or Right. One caller defaults to 0, which its comment describes as Left. That only holds if Left is the enum's zero value, which I should check.

A test should pin down that a Left consist draws into the left picture box with only the left arrow and left scroll window visible. It should also check that with 5 cars and ReferenceDirection Left, index 0 is labelled 5. For a Right consist, it should check that the bitmap is anchored to the right and that after Shown the right scroll window sits at its maximum.